When the catalogue database path uses forward slashes (for example "C:/Data/Cat.mdb"), whether it comes from a saved setting, a file dialog or a file passed on the command line, the program treats the whole path as the file name and works out an empty directory. Opening, choosing or saving a catalogue under another name then starts in the wrong folder and stores a wrong database directory. Paths with forward slashes, or with a mix of both separators, should be split into folder and file name exactly as backslash paths are.

Everywhere this module needs the file name from strDataSource, it calls Split on "\" and takes the last element. The directory is then cut with Mid, keeping the first Len(strDataSource) minus Len(file name) characters, so it keeps its trailing separator. When the path contains only forward slashes, Split returns one element: the full path. The "file name" is then the whole string and the directory is empty. That breaks dlg.InitialDirectory in the open and save-as flows, strDataBaseDirectory, and the value written to My.Settings.DatabaseDirectory. The startup code that reads My.Application.CommandLineArgs(0) has the same flaw, so it needs the same treatment.

My plan is to turn every "/" into "\" in a copy used only for the split, and leave everything else alone. Replacing one character with one character keeps the length unchanged. The length-based Mid on the original strDataSource therefore still cuts at the right place, and the directory keeps whatever separators the user gave. I could rewrite these spots around System.IO.Path.GetFileName and GetDirectoryName. That would change the trailing-backslash convention that the comments describe and that later string building probably relies on, so I keep the existing length arithmetic and only make the split tolerant.

Mixed paths such as "C:\Data/Cat.mdb" now split correctly too. Plain backslash paths give the same result as before, because Replace does nothing to them. A path ending in a separator still gives an empty file name, as it does now. Tests should check that "C:/Data/Cat.mdb" gives the file name "Cat.mdb" and the directory "C:/Data/". They should cover a mixed-separator path and confirm that a pure backslash path behaves as it always has, both here and for a command-line argument at startup.